The re-registration test checks that a CapSure system keeps its id and shows up in the registered systems list. Nothing checks how the Co-registration dialog treats a valid key. It should refuse a key that belongs to a different system name, and it should refuse a system already registered with this Office system. Each refusal should give its own clear message. These outcomes need a test.

The current test inserts a CapSureEntry named "Hall Station" and re-registers it. It decodes the resulting key and asserts that the decoded system id equals entry.CapsureEntryKey. Then it opens "Registered CapSure Systems" to read the list. That key and entry are the exact inputs the co-registration refusals need, so I extend this test rather than write a new one with duplicated setup. I also rename it to say it covers both behaviours. In the middle of the test I drive a fresh OfficeDriver through "Register CapSure" with radioButton_Coregistration selected, then through "CapSure Co-registration". There I put the key into textBox_RegistrationKey with the name "Other Station" and press Okay. Next I switch textBox_CapSureName to "Hall Station" and press Okay again, then press Cancel. The trigger is still the generateCapSureInstallToolStripMenuItem click.

The test should pin the exact text and order of the two messages. The first is "The registration key is not the key of this CapSure system name." The second is the already-registered message, formatted with entry.CapsureEntryKey. Two Message expectations on the driver make sure both boxes are answered. Cancel lets the dialog close after both refusals. The listing step afterwards stays as it is, so it still runs against the same single registered entry.